Every report form's locale() method stores the result of GetLocaleStrings in a local named something different: setting, dsLocale, lsResult, session, runFlags and others. Several of these names are misleading, which makes the forms harder to read and compare. All of them should share one clear, consistent name.

In this form, locale() loads the strings for "Rpt_RptSpromoGSCheck" into a PropertyCollection named setting. It then reads the "Title" entry from it, falling back to the current form text. "setting" suggests configuration rather than translated captions. The sibling report forms use names that are even further off, such as session, runFlags, funcStrings and DiffRpt. Because the forms are otherwise near-identical, the names drift from file to file and readers are misled. I am renaming the local to localeStrings everywhere, because it says plainly what the collection holds and reads naturally next to GetLocaleStrings.

This is a rename of a method-local variable only, so behaviour stays the same. The same module key is looked up, the same "Title" key is read, and the same fallback is used. The ConditionGeneric caption calls do not touch the variable. In each file I must rename every use inside locale(), for example the extra lblPDDate and chkDiffMethod reads in the PDDiffCustomer form, or the build breaks. A successful compile is the real check. No new test is needed beyond confirming the form titles still load.